On the access-reason page, once a password has been requested it is always shown in plain text. Users want a control that hides and reveals it again, so it is not left on screen. Revealing it should still be audited and mailed as a view, and hiding it should write no audit entry.

The page already looks up the PasswordList name from the PasswordListID in the query string and keeps it in Session. When ViewPassword is true it checks permissions before showing the password. A visibility button posts back with no query string, though, so that postback can't tell which list or password it is about. I'll store PasswordListID and PasswordID in Session next to the list name. Then the toggle handler can reload the entry, log the "Password Viewed" audit and send the mail on reveal, and simply mask the field on hide.

An image button posts its click as VisibilityButton.x and VisibilityButton.y, so the test sends those pairs. It should pin down several things. The first toggle renders the field as type="text" with the value, shows zoomout.png, adds a second audit with the right notes and the session ID, and brings the mail count to 2. The second toggle renders type="password" with no value, shows zoomin.png, and leaves the audit count at 2.